The parent-row accessor on the order-detail wrapper, which walks the "CO - ODP" relation up to CustOrdersRow, routes its result through a temporary local that adds nothing. It should return directly on each branch, matching the other generated parent-row getters, so the data-object code reads consistently and is easier to scan.

Right now the method fetches the parent with GetParentRow("CO - ODP"). It declares a CustOrdersRow local, sets it to null when no parent exists or to a new CustOrdersRow wrapping the row otherwise, and returns it at the end. The local serves no purpose. Other parent getters in the data-object libraries follow the same pattern and get the same cleanup, so this one should not be left as the odd one out. I am keeping the if/else shape and its explanatory comments rather than collapsing it into a single guard line, because the comments about the null result and the skipped rowset-name check belong to each branch.

Behaviour must not change. A missing parent still yields null rather than a wrapper around a null row, and the wrapper is still built without the check CustOrdersRow.Obj does. A test should pin both paths: a detail row with no parent order returns null, and one with a parent returns a CustOrdersRow over that exact row.